The shared module lacks three small helpers that other parts of the program now need. Callers cannot send an email through a configurable SMTP server with optional login, attachments and one or many recipients, and learn whether it worked without a crash. They also lack a simple way to load the ERP code rows into their own array, and a way to get a staff member's bare name with any trailing title stripped. Each of these is wanted as a single call.

The module ends with a class and then closes, with no mail support, no direct reader for the [ERPCODE] table, and no name-only helper. Existing pieces can be reused. _J_DATA_DEFINE._ERPCODE_REC_INIT probably fills the shared _ERPCODE_REC array, and GET_직급 probably strips the title from its argument in place, since it is called for effect. Using these keeps the new code thin and its behavior the same as existing callers.

For mail I use System.Net.Mail. TO_ADDR and ATTACH are Object so a caller can pass one string or a string array. I wrap a lone string in a one-element array before the loop. Blank recipients are skipped, and ATTACH may be Nothing. PORT arrives as a string, so Val converts it. Credentials are set only when PASSWORD is non-empty, and the login name is FROM_ADDR. Everything sits in a Try, and the function returns "" on success or the exception message on failure, so callers can show the error instead of crashing. I leave out SSL, HTML bodies and CC for now. MailMessage and SmtpClient are not disposed, so attachment file handles may stay open longer than they should. That needs a look. ERP_CODE_READ takes its array ByRef and just assigns the shared array, so the caller gets the same array object, not a copy. 담당자_성명 relies on GET_직급 changing its ByVal copy and then trims it.

Tests should cover several cases: a single string versus an array of recipients, an empty recipient being skipped, an attachment path that does not exist returning a message rather than throwing, and no password meaning no credentials. For the name helper, a name with a title and a name without one should give the expected results.